When several calendar days are edited at once, each day's pending new value does not carry the date it belongs to. Saving or otherwise processing those edits therefore lacks a date for each entry. Every edited day's new value should hold its own day key, so later handling knows which day each entry refers to.

In the multi-day edit loop, I build the day key from Calendar.Year, the two-digit month and the padded day text from Calendar.SelectedDays[i]. I use it to look the day up in Calendar.AllDaysInfo. Then I fill data.NewValue with DayTypeId, which keeps the existing type when cmbDayType has no selection, along with the other fields. Nothing in this code sets NewValue.Date. Whatever reads NewValue later probably expects a date, and probably gets an empty or stale one. I want to set data.NewValue.Date to that same key right after the lookup, using the same construction so the key format cannot drift. If TryGetValue fails, data is probably null and the new line would throw just as the existing DayTypeId assignment already does. I am not adding new handling for that.

The other edit form has the same loop and needs the same fix. There I assign lc.NewValue.Date from the key variable it already holds. A test should edit several days, including single-digit months and days such as month 3, day 7. Each NewValue.Date should equal its year plus "0307"-style key, and the fields should be set as before.